Across the PowerShell ProjectWise wrapper, the code has redundant casts and throwaway temporaries. These include casting Marshal.ReadInt32 results to Int32 and SwitchParameter values to bool, plus locals that are used only once. They add noise and trigger analyzer warnings. Clean them up without changing behavior.

In the loop that fills aaDocItemArray, each entry reads lProjectId and lDocumentId with Marshal.ReadInt32 at offsets ptrForInt + i * 532 and + 4. Each result is wrapped in an (Int32) cast. ReadInt32 already returns an int, so the cast does nothing except show up as a redundant-cast warning. I will drop the casts and keep the offsets, the 532 stride and the aaApi_Free call exactly as they are. The fields still get the same values.

The same cleanup belongs in the other files. The (bool) casts on SwitchParameter setters rely on the implicit conversion anyway. The (User) cast on getSingleUserById is redundant if that method already returns User, which I should confirm. The init and uninit success flags and the ResourceManager temporary can be inlined. The unused Connection local in ConnectionManager's constructor should go too, once I check that its construction has no side effects. No new tests are needed beyond the existing ones still passing.